The settings class has three ways to write a value: the string indexer's setter and the two SetValue<T> overloads, one of which takes a change callback. Each one resolves the path, turns the value into invariant text and stores it under the node's lock, all written out separately. The copies already differ slightly in form, and any fix to one can easily miss the others. I want the three write paths to share one route, so that they convert and store values in the same way. Behaviour must stay as it is: the same stored text, the callback only on a real change, and the same nodes created along the path.

Today the indexer setter calls _Resolve with bCreate true. It turns the value into text with `value as string` or, failing that, the TypeDescriptor converter for the value's runtime type, and then writes it into _dictValues under _objSync. The two SetValue<T> overloads do the same steps but use the converter for typeof(T) and an `is string` pattern. The callback overload also reads the old entry inside the lock, to decide whether anything changed. Three copies of the same resolve-convert-lock-write sequence are the real problem here.

I will factor this into two private helpers. One is a static converter that takes the object and the Type to convert with, returning null for a null value. The other is a store method that resolves the path, writes the text inside the lock and reports whether the stored text changed. The converter must take the type explicitly because the indexer and the generic methods really do differ on this point. The indexer passes value?.GetType(), while SetValue passes typeof(T). I could pick one of these for all three callers, but then a SetValue<object> or SetValue of a base type would switch to a different converter, and the output would change. `as string ??` matches the old `is string` check for any string value, so nothing changes there. Having the store always compute the changed flag costs one dictionary lookup for callers that ignore it, which is cheap.

There are edge cases to keep. A missing key still counts as changed, even when null is the value being written, because the test is `!TryGetValue || old != new`. Writing null over a stored null reports no change. The callback must still run outside the lock. Returning the flag from inside the lock and invoking the callback in the caller keeps that true. _Resolve with bCreate true still creates the intermediate nodes, exactly as before.

Tests should pin down a few things. The indexer with an int or a double stores invariant text, so a decimal point is used whatever the current culture is. SetValue<T> gives the same text for the same value. The callback fires on the first write, fires when the value differs, does not fire when the same text is rewritten, and fires for a null written to an absent key but not for a second null. Nested paths still create their nodes. GetValue should read back what each write path stored.